The contract tracking grid's event handlers still address columns by raw numbers. Examples are 0 for the status/user-data column, 1 and 2 for the deadline and tracking dates, 3 for the user name and 4 for the note. Named column constants already exist for all of these, and a comment even warns that the numbers must be kept in step by hand. If the column order ever changes, the after-edit, start-edit and row handling would silently read or guard the wrong cells. The handlers should pick out every column by name, so the grid layout can be rearranged without breaking them.

In fgTracking_AfterEdit, the tracking date, deadline date and note are read with GetData at columns 2, 1 and 4. The entry itself is already fetched through COL_StatusNameAndUserData in the same method. A comment above the reads admits that these numbers are COL_TrackingDate, COL_DeadLineDate and COL_Note and must be kept in step manually. fgTracking_StartEdit fetches the user data at column 0 and refuses edits when e.Col == 3 while there is no entry, and a comment says 3 is COL_UserName. A later handler, which checks fgTracking.Row < 0 first, also reads user data at column 0. So the class mixes constants and literals for the same columns. The literals only stay correct as long as nobody touches the column order.

The fix is to replace each literal with the constant the comments already name, and then drop the comments that exist only to explain the mapping. I am not introducing new constants or a lookup by column name. The constants are already the source of truth elsewhere in this class, and referencing them directly removes the duplication without adding anything new. While I'm here, I'll check that the constants really hold the values the comments claim: 0, 1, 2, 3 and 4. If any differs, then today's code is reading the wrong column, and switching changes behaviour rather than being a pure refactor.

Nothing about the null handling changes. A null date cell still yields a null DateTime?, and a null note still becomes string.Empty. A missing entry in StartEdit still cancels user-name edits and otherwise falls through as before. The same literal-column pattern shows up in a sibling grid control, which addresses merged ranges, captions and widths through 1, 2 and 4. That is getting the same treatment with colData, colWd and colDescription, so the convention stays consistent.

A test should load a tracking row and edit the deadline, tracking date and note. It should check that SaveTracking receives the values from the intended cells, both when the row has an entry and when it has none. It should also confirm that starting an edit in the user-name cell is cancelled only when the row has no entry. Ideally it would also show that reordering the constants keeps all of this working.